The local variable names in the rationing code of `RationsCharacter` are misleading. When the water ration is toggled, the value is still held in something called "foodConsumption". In `DoActivateFull`, the food and water rationing states are called "isActive" and "isActiveCharacter", and the values that decide which resources to toggle reuse names like "isFood". This makes the toggle logic hard to read and easy to break. The variables should be renamed to say what they hold. Behaviour must stay exactly the same.

In the activation branch of `RationsCharacter`'s ration toggle, one local holds the consumption amount for either resource. When planning, it comes from `ration.PlanConsumption(1, isFood, true)`. Otherwise it is the stored `_currentFoodConsumption` or `_currentWaterConsumption`. It is still named `foodConsumption`, though the water path stores it into `_currentWaterConsumption`. I rename it to `consumption`. The zero check with `Mathf.Approximately` and both assignments keep the same meaning.

`DoActivateFull` is the worse case. It reads `FoodRationed` into `isActive` and `WaterRationed` into `isActiveCharacter`. It then computes `isFood` and `isWater`, which actually mean "should this resource be toggled". After the `ActivateRation` calls, those same names hold "did the toggle succeed". I rename them to `foodRationed`, `waterRationed`, `toggleFood` and `toggleWater`.

I considered simplifying the boolean expressions. The first clause is an and, then two ors, which reduces to `!foodRationed || waterRationed`, and the water one mirrors it. I am leaving the expressions as they are. This is a pure rename, and rewriting the logic would make it harder to check that nothing changed. A later cleanup can simplify them. I also keep reusing `toggleFood` and `toggleWater` for the results of `ActivateRation`, so the `DiaryConfirm` sound still plays when either toggle returned true.

The same kind of cleanup is happening in `Character`, for example `regainHealth` and `notCaptured`. `dRemoveFromInventory` is being renamed to `RemoveFromInventory` there, and every caller needs a look so it still compiles. For tests, I want `DoActivateFull` pinned for all four rationed combinations. Each case should check which resources get toggled, in which direction, and when the sound plays. I also want planned and unplanned activation checked for both food and water.